The Energy component is hard to read. Its toggle field is called `state`, which says nothing about what it controls: whether the energy bar shows the regeneration countdown instead of its normal content. A local variable in the tooltip code is also misspelled. Behaviour should stay exactly the same, with clearer names so future edits to the energy UI are less error-prone.

Right now `On_Click` flips a private bool named `state`, and `UpdateTip` branches on it. When it is true, `UpdateTip` writes a countdown into the bar's Text child: minutes and seconds from `Timer`, plus a bracketed estimate that adds 15 minutes for each energy counted as missing. That count is `4 - Amount`, held in a local spelled `misedEnergies`. Both names hide what the code does. I'm renaming the field to `showsTime`, since the true branch is exactly "display the time", and fixing the local to `missedEnergies`.

This is a pure rename. The toggle logic, the formatting and the arithmetic stay as they are, including the `4 - Amount` expression. The field is private, so nothing outside the class can reference it. Any Unity serialization is unaffected because a non-serialized private field holds no saved data. I still need to search the rest of the file for other uses of `state`. There is nothing new to test. It is enough to check that clicking the bar still switches between views and that the countdown text is unchanged.